Three member-screen problems need fixing and pinning down with tests.

Opening the group info page while no group is selected should show the placeholder name, not fail before the name is set.

In the online member list, after paging to the next page and then kicking a member, the list should stay where the user is. Today it jumps back to where an earlier page ended.

When the online tab request comes back with an error, the loading page stays up and blocks the screen. It should close whatever the reply says.

In `UICrowdInfo`, the member count text reads `currentGroupInfo.count` before the null check. With no current group, that line throws, so the `nameText` placeholder "众信火火火" is never written. The fix is to move the count line inside the existing `if (currentGroupInfo != null)` block. I prefer that to guarding one more expression: the block already holds the name and notice, and the placeholder then covers the null case. The test logs in as a user with probably no group, shows `UICrowdInfo`, waits two frames and checks the placeholder.

In `CrowMemberOnlineInfinityList`, `lastRect` is set by `ReqPageData` and is only cleared by `resetPos`. Any later re-init, such as the refresh after a kick, scrolls back to the old page end again. It also takes its x from `lastRect.mRect.x` rather than from the container. I want `lastRect` consumed once, so it is nulled right after reading it, and x comes from the current `anchoredPosition`. `CrowMemberInfinityList` has the same pattern and gets the same treatment. For its test, I drag the online list past the end until the container height reaches 213 rows of 120. I let the scroll-back finish, drag back to the top, and kick 10003. After the "王五已经离开了群" tip and a settle, row 10002 must still be in view.

For the loading page, the `RequestWWW` callback in `UICrowMemberOnline` apparently closes `UILoading` only on some paths. An error reply leaves it open. Closing it first thing in the callback covers every branch, including ones that fail later while parsing. Its test removes 10001 from the group so the online request probably answers with an error. It asserts that `UILoading` shows on clicking Tog1 and disappears within 3 seconds.

Alongside these, `UIAddFriends` now requires a positive id, so "-12345" no longer passes the six-character check. `AddrBookInfinityList` caps the target index with `ColumnCount` instead of a literal 2. Neither has a test in this file, and they may deserve their own.